When a booking transaction in the Amadeus JALRATO integration throws, the error handler builds an XML error document from the exception message. If that message contains "<" or "&", building the document throws again inside the catch. The original error is lost and the method never returns false. The error document should always be produced.

In the catch block, the code sets ErrorReturned on GDSCache.LastStructuredResponse. It then builds RawResponse by interpolating ex.Message and ex.StackTrace into a string and passing that string to XDocument.Parse. Neither value is escaped, so a "<" or "&" in the message or stack trace makes Parse raise an XmlException. That exception comes from inside the catch, so the caller gets a confusing parse error instead of false. Stack traces with generic type names are probably a common trigger too.

I could escape each value with SecurityElement.Escape and keep the string-plus-Parse approach. Building the document directly from XElement objects is simpler: an element's content is escaped when it is serialized, and nothing gets parsed. The Error, Message and StackTrace shape stays the same. A null StackTrace just gives an empty element. A test should throw an exception whose message contains "<", ">" and "&". It should then check that the method returns false and that the Message element reads back with exactly the original text.